When a file handed to the sprite atlas is not a valid image, its bytes are still treated as a picture, and a meaningless sprite ends up in the atlas and on the target image. Such files should be rejected with an error that names the file, so bad assets show up at once.

Right now AddTextureToPack creates a 1×1 Texture2D and calls LoadImage(bytes) without checking its return value. For bytes that do not decode, Unity probably leaves the texture at its placeholder size. The width and height checks against maxSingleSize then run on that placeholder, and a sprite comes back as if the load had worked. Only the LoadImage result tells me the bytes were not a picture, so I want to test that result instead of guessing from the texture's size afterwards.

I will have AddTextureToPack return null when LoadImage fails, before any of the single-or-packed logic runs. I return null rather than throw there because the method is a builder that may have other callers. In the loop that reads files, a null sprite throws an Exception naming the file, so the fillImage assignment never receives null. Other callers of AddTextureToPack still need a check for a null return. A test should feed non-image bytes, expect the "not a picture" message, and check that a real image still packs.